When the app runs under Mono on Linux, clicking a link does nothing. That covers a toot's original page, links in a toot, non-image media, and the client's website. Shell-executing a web address opens no browser there. These links should open in the desktop's browser on every platform, just as they already do on Windows.

In this status list form, four handlers pass a URL straight to Process.Start. They are the one opening the selected toot's targetStatus.url, the link menu items, non-image media, and the click on cmdClientName that opens app.website. On Windows the shell resolves the URL to the default browser. Mono's shell execute does not, so nothing happens. I'm routing all of them through one helper, Program.OpenUrl. It asks xdg-open on Unix and keeps the plain ProcessStartInfo path everywhere else. I prefer that to patching each call site with its own platform check. The main form has the same Process.Start calls, so those need the same treatment, including the instance link.

Each existing IndexOf("http") == 0 guard stays in place, so only web addresses reach the helper. The URL is quoted when passed to xdg-open, which probably covers spaces. Tests should check that each of these clicks causes exactly the expected address to be handed to the desktop opener. The test harness's Opened reader now waits for the record and then consumes it, so successive clicks can be checked one after another.